When a physical Garsanix device's comms are set up again and its existing layout is reused, the WorstAlarm entity gets one more PropertyChanged handler each time. After that, a single alarm change makes the device fire WorstAlarmFired several times. Each alarm change should be forwarded to the device exactly once, however many times comms are re-established.

In SetDeviceComms, CreateOrGetLayout either builds a new layout or returns the one the device already has. Later, the code looks up the first WorstAlarm in device.Layout.AllEntities. If one exists, it unconditionally subscribes a lambda that calls device.WorstAlarmFired. When the layout is reused, the earlier subscription is still attached, so handlers pile up and alarms fire more than once. The lambda is anonymous, so I can't unsubscribe it before adding a new one. The simplest fix is to check device.Layout for null before calling CreateOrGetLayout, which tells me whether the layout is being reused, and then skip the subscription in that case. The existing handler already targets this same device.

This assumes a reused layout was always wired through this same path. That probably holds, but it's worth confirming that nothing else sets device.Layout without subscribing. A layout with no WorstAlarm stays unwired, as it is now. A test should call SetDeviceComms twice on the same device, change the alarm once, and check that WorstAlarmFired runs exactly once.